The project settings pages for the grid are fragile in several ways. When a column's default value has been converted by validation, for example a number for an integer column, saving the page loses it. Typing a default for a column that the query does not select breaks validation. A project with no query at all cannot open the grid page. On the grid style page, clicking a column header sorts the rows or opens a dialog, and clearing a font size or setting it to zero breaks the font. Editing these settings should keep the data intact.

The grid columns page has several weak spots. Bind reads the schema from QueryStrings[0] with no check, so a project without any query fails at that point. When cell validation looks up a column in dtSchema, it takes the DataColumn by name and reads its DataType straight away. A column the query does not select gives back null, and a default typed for it ends in an exception. I want a missing schema column to leave the input unchecked. With no query, dtSchema should be an empty DataTable, so every column falls into that unchecked case and the page can still open.

UpdateModel reads the default with "as string". Validation can replace the cell's value with the converted value, such as a long for an integer column, and then the cast gives null and the default is silently lost. Calling ToString on the value, guarded by a null check, keeps it, and the model stores it as text. Converting back through the schema type is not needed, because the model holds strings anyway.

On the style page, dataGridView_CellClick only skips the placeholder cells of row 1. A click on a column header arrives with row -1 and falls through into the column switch, which can open a colour or font dialog. The rows must stay in their fixed order, since each row index means a specific area of the grid. So the header guard goes in the click handler, and the Area, FontName and FontSize columns get NotSortable. The size-changed handler casts the cell to float and builds a new Font. A cleared cell breaks that cast, and a zero size gives an unusable font. In both cases I return early and keep the existing font. The designer's Dispose should also dispose colorDialog and fontDialog.

In the tests I write a converted long 12 into Id and "Guest" into Kind, a column outside the query, then check that both survive UpdateModel. A header click must leave "Column Header" in row 0. A null size and a zero size must leave the default font sizes and the bold header font unchanged. A separate test opens the settings for a project with no query.